Reading a string from a session currently goes wrong whenever the underlying GetStringFromSessionW call fails. The string object is read regardless, so a failure can surface as an exception or leave bad data in the result. The string and flag should only be filled in when the call succeeds, so callers see the real failure code.

Right now, after tsiWrapper.GetStringFromSessionW returns, the code immediately casts strInfo to IABStringInfo, calls GetString on it, and copies cp_flagin and the string into strAndFlag. Only after that does ABFuncUtil.SetResultCode turn oResult into nResult. If the native call failed, strInfo may be null or not an IABStringInfo. The as-cast then yields null, and GetString throws a NullReferenceException. That exception lands in the catch block and probably hides the actual result code. Even without a throw, strAndFlag could be filled with meaningless data on failure.

I'll move the result-code extraction right after the call and do the string retrieval only when nResult is 0. That keeps the failure code intact and leaves strAndFlag untouched on error. I'm keeping the cast and copy logic as they are and just gating them on success. One edge case stays open: a success code with a null strInfo still throws, and that's out of scope here. A test should simulate a nonzero oResult and check that nResult carries it, that no exception occurs, and that strAndFlag stays at its defaults.